The item tests cannot drag items out of the item window and drop them onto the map board. Dropping onto the board is real game behaviour. It is refused while the character window is open, and the items should end up on the board, both stored and shown on the map. We want a test of that behaviour. The test helpers need a way to do a drag-and-drop from one drop-target control to another, the way the Toolkit does it.

The test helpers already open windows from the menu, read the stored character, and list chat lines. Nothing in them drives a drag-and-drop. The drop targets come from the Silverlight Toolkit, and their drag steps are probably protected virtual methods: OnItemDragStarting, OnDrop, OnItemDroppedOnSource, OnItemDroppedOnTarget and OnItemDragCompleted. A test cannot raise real mouse input, so I will build a SelectionCollection from the given items and wrap it in an ItemDragEventArgs with Move effects. Then I will call each step by reflection, in the Toolkit's order.

The order matters. The source may set Cancel when the drag starts, which is how the character-window refusal probably shows up. A drop happens only if the drag was not cancelled and the target's AllowDrop is true. The dropped-on-source and dropped-on-target steps are chosen by whether the target is the source. The drag-completed step always runs, even after a cancel.

The test should check three things. With the character window open, the chat message appears and both items stay in the list. After the window is closed, a drag and a press of the drop button leave the list empty. The board then holds Potion and Stone, both in storage and on the map.